The test helper that posts raw, UsernameToken-signed SOAP requests always derives the SOAPAction header from the namespace and method name. Some services under test dispatch on a different action string. Tests need a way to supply that action explicitly, so those services can be exercised through the same helper.

Right now Post builds the SOAPAction header as the quoted concatenation of ns, "/" and method. That works for endpoints whose action follows that pattern. The new review-workflow tests, probably the criteria verification and rating calls, target services whose action doesn't match it. Without control over the header, those requests get dispatched wrong or fault.

I'm adding an optional trailing parameter, action, that defaults to null. When it's null, the header falls back to the current ns/method form, so every existing caller keeps sending exactly the same header. When it's given, it's used verbatim inside the quotes. I'm not adding a separate overload or changing how the body is built, because only the header differs. The method still feeds the envelope as before. The tests that need this pass the action explicitly, and the existing calls stay untouched. A test should show that a call with an explicit action reaches the intended operation and returns its response rather than a fault, while the default still works.